Snake and idle-animation setup quietly hide bad data. A path that is too short, a world index beyond the fence prefabs, or an unknown unit number still "works": the snake comes out shorter, the last prefab is reused, or the animation image is hidden. I want these cases to fail loudly so broken level data is caught during development, not shipped looking slightly wrong.

Today `CreateSnake` returns early when `path.Count < 2` and caps the segment count at `Math.Min(length, path.Count)`. `MoveSnakeLoop` also returns early for a short path or no segments, and pads `fences` with nulls when it is shorter than `segments`. `MakeFence` clamps `gameJSON.world` to the last prefab. Each guard turns an inconsistent state into something plausible, which hides the real fault. I plan to drop them. When `segments` is empty, `CreateSnake` will always build `length` segments from `Segment(step - i)`. `MoveSnakeLoop` will index `fences` directly, so it relies on `CreateSnake` having built one fence per segment. `MakeFence` will index the prefab list by the raw world number.

The same approach applies to `SpriteIdleAnimation`. `SetAnimType` will cast the number directly, with no `Enum.IsDefined` fallback to Undefined. `Still` will index `cellSprite` unchecked, and `Play` will assume a non-null list. `AllSAnimSprite` will stop calling `Fill` lazily, so something else probably has to call `Fill` before first use; I still need to check that. Tests should check that a valid path gives exactly `length` segments and fences, and that an out-of-range world index or unit number throws instead of being quietly replaced.